The JSON helper class does not build: its handle() method and its chain-of-command helper's static constructor use an id field, a handler list and a delegate type that the class never declares. Supply the missing members so the class compiles and can be extended like the other services.

Right now handle() returns __k_GallalinJsonHelperV2Id, and GallalinJsonHelperV2CoCHelper's static constructor assigns createConfigurationSetLinkJsonList a new List<AxClass_GallalinJsonHelperV2_Delegate_2CFBA46C> with capacity 4. None of these is declared in the class, so compilation fails. I could remove the references, but other code probably relies on the id and on the extension plumbing. Instead I'll add the declarations, following the pattern the sibling classes use: an int id field, a pre and a post XppPrePostDelegate, a per-instance Dictionary<string, Stack<int>> call stack, the delegate type, and the static list inside the helper.

The delegate takes (string _externalId, string _entity, string _recordId) and returns string, with no _this parameter. That probably means createConfigurationSetLinkJson is static, so I'll make its pre and post handlers static too. The signature has to match the real method exactly. The sibling helpers also keep a parallel Type list, and I still need to check whether this helper's constructor expects one. A build plus a check that the helper's static initialisation runs cleanly should confirm the fix.